The loop that builds the nationality scroller's rows is hard to read. One variable named as if it only held the continent divider is also reused for every six-country row after it. The divider is also constructed twice in a row for no reason. Tidy this block so the name says what it holds and the redundant allocation is gone. The rows produced must not change: the same dividers, the same rows of up to six, and the same empty row for a continent with no countries.

Inside the loop over preSortedData, a SettingsNationalityData called dividerTitle is created twice in a row. The first instance is thrown away straight after. The second is marked isCountryDivider with countryDividerIndex set to i and added to _postSortedData. The same variable is then given a fresh instance and filled with countryNames, flagSprites, flagIds and countryContinent for up to six countries. It is added whenever inRowCounter passes 6 and another country remains, and once more after the inner loop. So most of what "dividerTitle" holds is country rows, not divider titles. That misleads anyone reading the row-splitting logic.

I'll rename the variable to row, since it carries both the divider row and each country row, and drop the duplicate constructor call. I'm keeping one variable instead of splitting into a divider variable and a row variable. The divider is added right away and never touched again, so a second variable would add noise without clarifying anything. I'm not touching the control flow: the inRowCounter reset, the "> 6 and more countries left" condition, and the final add after the inner loop stay as they are. That keeps the existing comments accurate. A group of 14 still gives rows of 6, 6 and 2. A multiple of six still gets no empty trailing row. An empty continent still gets a divider plus one empty row.

The variable is local, so nothing outside the method changes. A test worth having feeds groups of 0, 6, 7 and 14 countries and checks the entry count in _postSortedData, the divider flags and indices, and how names and flag ids are spread across each row's slots. It should match the current behaviour exactly.